The mission clock ignores the mission time saved by the selection screen, so every session runs 400 seconds and the fallback to the first level and 90 seconds never fires. Once the game honours the stored time, tests need to choose a mission's time, including none at all.

StartMission in GameTest stores what the mission selection would: season, series, level, level completion, target type and kill count. It never stores GPTime. That has not mattered so far because GamePlayController overwrites the value it reads with 400. When that override goes, GetFloat("GPTime") will read whatever is stored, probably 0 when nothing was set. That hits the time <= 0 fallback, so every existing test would quietly run at the first level with 90 seconds. I will add an optional time parameter that defaults to 400f and always write it with SetFloat. Existing callers then keep the clock they effectively had. Writing it on every start also probably stops a value left by an earlier test from leaking into the next one.

Passing 0f is the way to reach the fallback. Any value of zero or below triggers it, so I do not need to clear the key. The clock test should pass 120 and check the timer after a second. A separate test should start at level 3 with time 0 and pin that Play.level becomes 0 and the timer counts down from 90 seconds.